The NFC, magnetic-stripe, status-bar and cryptography device abstractions in the Hermes DeviceService and Cryptography namespaces are internal. Code outside their assembly cannot reference, implement or mock them. These contracts should be usable from other assemblies, such as a separate host or a test project.

Today INFC, its ReadNFCResult and NFCISONorm enums, and the NFCReadUIDFinishedEventHandler delegate are all declared internal. NFCReadUIDFinishedEventArgs has no access modifier, so it also defaults to internal. The same pattern holds for IStatusBar, IPlainMSR, IMSR and ICryptography and the delegates and enums that go with them. Because of this, nothing outside the assembly can name these types. One alternative is InternalsVisibleTo for a specific friend assembly. I'd rather make the contracts public, since they are meant to be consumed.

Widening one type alone isn't enough. A public interface whose event uses an internal delegate fails with inconsistent accessibility. So every type in the signature chain has to become public together: the enums, the delegates and the EventArgs classes. Types such as NFCTag, StatusBarIcon, SecureByteArray and the other EventArgs classes may still be internal and need a look. A test should reference these types from another assembly and implement INFC.